The three cancel buttons in the Time and Sales window ask one question and then do something else. For example, the button that asks "cancel all the current orders?" runs the buy-only cancel. Each button's confirmation prompt, log tag and the orders it cancels should agree, so traders aren't misled about what they are confirming.

Today `cancelBuyButton` is wired to `CancelBuyOrders`, but that method logs "ButtonCancelAll_Click" and asks about all orders. `CancelSellOrders` asks about BUY orders, and `CancelOrdersForSecurity` asks about SELL orders. The prompts and log tags have been rotated one step against the method names. The button wiring follows the method names, so what the user confirms doesn't match the handler that runs. The rest of each method probably does what its name says, which is worth checking.

I fix each method's log tag and prompt to match its name. I then rewire the buttons so each one keeps the prompt it already showed: target 0x74 goes to `CancelOrdersForSecurity`, 0x75 to `CancelBuyOrders`, and 0x76 to `CancelSellOrders`. That keeps the visible wording per button stable, and the action now matches it. The field names, especially `moveStopButton` firing a sell cancel, are unclear and deserve a look against the button captions. A test should press each button and check that the prompt and the cancelled side agree. It should also check that declining cancels nothing.